When an IFC model object fires a change event, any listener that adds or removes listeners on that same object during its callback can make the notification loop throw a concurrent modification error. Listeners should be free to register or unregister others during notification without breaking it.

Each change-firing method in this class null-checks `listeners` and then walks `listeners.iterator()` directly, calling `ifcModelObjectChange(this)` on each entry. The existing comment admits the cause. The loop runs over the live set, so a callback that registers or unregisters a listener changes that set mid-iteration, and the iterator can throw. Two methods here do this, and the same pattern probably repeats across many sibling entity classes that need the same fix.

I'll take a snapshot of the set into a `java.util.ArrayList` right before iterating. That keeps the existing iterator loop shape and leaves the registration code alone. It also avoids switching the field to a copy-on-write collection, which would affect every add and remove. The snapshot means a listener added during the callback is not notified in that round. A listener removed during the callback may still be called once. The comment should now describe the copy.

A test should register a listener that removes itself and adds another, fire a change, and assert that nothing throws. It should also pin down exactly which listeners were called in that round.